When a signed-in user opens the environment setup wizard from Settings, it should end on the sign-in screen every time, whether they cancel or finish it. A second run after cancelling a first must still bring them back to sign-in, with the new username filled in.

The user opens the wizard from Settings through GoToSettingsCommand and then Environment. Cancelling it should lead to sign-in. Going back into Settings and running the whole wizard should end at sign-in too, with UsernameEntry holding the username from the scanned setup code. I suspect the trouble is with a second launch from the same session. State left over from the cancelled run, probably a flag or a navigation stack saying where the wizard was started from, may not be cleared or rebuilt. Then the second run returns somewhere other than sign-in, or loses the prefilled username. I still need to look at how the wizard's origin and return target are tracked, and fix that at its source. Special-casing the Confirm path alone would leave Cancel and any re-entry broken.

The test should cover the exact sequence: sign in, cancel the wizard, sign in again and reach Home. Then start the wizard again, scan a "clerk" setup code, and check that Confirm shows UsernameEntry set to "clerk". Last, sign in and confirm Home appears. This shows the wizard's return path holds up across repeated launches, not just the first one.